The objects-area detector does not build against the current NorreVo library. The success value of the shared vision error enum is now named VisionNoError, and the NorreVo.Ethernet, NorreVo.VisionCore and NorreVo.Instruments.IPLImage namespaces it imports are probably gone. Its network reply also mixes up its images: the processed frame and the unfiltered original come back in each other's places. The detector should compile again, report success the same way as the other tools, and hand each image to the variable named for it.

Right now the detector compares the result of MyPxCamera.GetFrames against PxCore.PxVisionError.NoError and returns NoError at the end of the frame path. The other tools use names that no longer agree with one another: the probe code uses ok, the measures and marker code use NoError. The enum's success member is now VisionNoError, so I rename every use to that and keep the comparisons as they are. The three NorreVo usings probably point at namespaces that no longer exist; the server type is reached through MyVisionDirector.MyPxEthServer, so dropping them should cost nothing. I'll confirm the file still builds without them.

The real bug is in the reply handler. GetObjectAreaDetector declares its out parameters as (Frame, Image, Original), but the call passes (Frame, Original, Image). The old comment even says so: Image ends up holding the unfiltered original and Original holds the processed frame. I could have left the call alone and swapped how the two locals are used further down. But the locals would still carry misleading names, so I fix the argument order to match the declaration and drop the comment that explained the mix-up. Every later use of Image and Original then means what its name says, and I need to recheck those uses, probably including the branch on ShowResult.

A test should call the reply path with ShowResult set and check that the image sent back is the processed frame, not the raw camera image. It should also check that a GetFrames failure is passed through unchanged.